Page rendering takes new PDF object numbers through a call on the context's id source whose name (`_1`) says nothing about what it does. The call should have a name that plainly says it hands out the next object number, without changing how pages or their child objects are numbered.

In `getRenderedObjects`, a page with number 0 takes one from `rc.dtn()._1()`. It then does the same for each child that is an `IPdfIndirectObject` and still has number 0, and adds the rendered objects of every indirect child, whether it already had a number or not, to the list. Children that are not indirect objects are skipped. Because a number is only taken when the current one is 0, repeated calls keep the numbers already given. The only problem is the name `_1`: nothing at the call site tells a reader it takes a fresh id. I want it called `NextId`, and I'll update this file's two call sites.

`IPdfIndirectObject` also offers `GetOrAssignNumber(rc)`, which draws from `rc.NextObjectNumber()`. I'd have to confirm that this is the same counter as `dtn()` before switching to it, so I'm keeping this as a pure rename with no change in behaviour.

The generator's method itself has to be renamed as well, and any other callers of `_1` elsewhere need a look.

A test should pin down three things:
- A page and its indirect children all get distinct, nonzero numbers.
- A second call leaves those numbers unchanged.
- Children that already have a number keep it.